The test that paints a page and checks the paint annotation is stored once and the painter opens on its folder sets only the page's elements as the current data. It skips the current roots of the shown pages. The test should prepare the page target the way the app does, so it exercises the real flow.

Right now the test sets the current book guid, gets chapter 0, collects the elements of page 0 through GetElementByPage and GetElementByAnchor, and passes them to ObjectDataMgr.SetCurData before calling SetBookElements. The code comment I'm adding says the app's SetPageTarget sets the shown pages' roots first and only then their elements. The test leaves out the roots step, so ObjectDataMgr probably still holds empty or stale roots when the painting logic runs. That could hide bugs, or make the test depend on state left over from other tests.

I'll keep the Book from BookMgr in a local, because I need both its format and its view. I'll take GetBookView().GetCurViewRoot(), filter out null entries (a single-page spread may leave one slot null), and call SetCurRoots before SetCurData. The element setup itself stays the same. The assertions about storing the annotation once and the painter's folder remain unchanged. They now run against the same state the app produces.